The player's command console cannot simulate the app being sent to the background. On a real device a backgrounded app runs no frames and gets a pause notification, so scripted runs can't test pause and resume behaviour today. Add commands to enter and leave that state.

The main loop calls Engine.Step(frame) on every pass, then takes queued command lines once waitUntil has passed. Commands are dispatched by a switch on parts[0], and the Help string lists them. Nothing in the loop can stop stepping, so a script has no way to reproduce a device in the background, where no frames run. I'll add "pause" and "resume" as paired cases that set a static paused flag from whether the word was "pause". They also call Engine.Pause(paused), which I'm assuming raises the engine's pause callbacks; I still need to check that it does. The loop skips Engine.Step while paused but keeps reading lines, so "resume", "wait" and "quit" still work. Halting the whole loop instead would have left the player unable to read the command that resumes it.

Repeating "pause" just calls Engine.Pause(true) a second time. Whether that is harmless depends on the engine and needs a look. The Help text must list both commands. A test should check that no frames advance between pause and resume, that the engine gets both the pause and the resume notice, and that stepping starts again afterwards.